Buying a realm from the realm select screen has no test coverage. Nothing checks that tapping Buy on a locked page (Belle, for example) sends the user through the parents' gate first. Nothing checks that the realm is recorded as purchased, and the page switches to its unlocked buttons, only when the store approves the purchase. A declined or unapproved attempt must leave the page locked. This is money-facing behaviour and should not regress silently.

The existing realm select tests open pages and check which context and realm the game ends up in. None of them touch the Buy button. I want one test that clicks Buy on the Belle page and gets past the gate. First, with the test store not approving anything, it asserts that PurchaseHistory.RealmPurchased for Belle is still false and that the page's buttons keep their locked configuration. Then it has the test store approve the Belle realm product, looked up through MarketPlaceManager.Get.GetRealmId, and repeats the flow. This time it expects the flag to be true and the buttons to flip to the purchased set. Checking both the save data and the visible buttons pins down the part users actually see, not just internal state. The new imports, System.Linq and UnityEngine.Purchasing, are probably needed for the digit lookup and the store types.

Getting through AgeVerification needs a reusable helper, because it happens twice. The gate shows a challenge as comma-separated spelled-out digits. I don't want to hard-code the words. Instead I map each word back to a digit by comparing it with LocalizationManager's "PC_Pinpad_Digit_" text for 0 to 9, then click the matching PinPad button. This keeps the test working if the wording or language changes. The helper asserts that the gate is open beforehand and closed after a frame. That also covers the declined case: a correct answer must close the gate even when the store then refuses the purchase.